Parts of the main menu class are hard to read and carry noise that hides what the code actually does. The checks on a watched rewarded video compare the same string twice, the reward message builds a fixed count by concatenation, and the screen-ratio helpers for the preloader and paint splat use meaningless local names. There is also a redundant trailing statement in an animation coroutine and an empty argument array passed to a static Android call. Tidy these up so the menu code is easier to maintain, with behaviour left exactly as it is today.

VideoShown compares `watched` to "mainMenuGem" twice with `||`, and does the same for "mysteryCard". The duplicates add nothing. They also invite a reader to suspect a typo or a missing second key. The reward dialog text is built as "You earned " + 1 + " Gem(s)!". That always produces the same string, so a plain literal reads better and shows the count is fixed. Granting the gem (incrementing GameData.GemsToSpend and storing it in PlayerData.Gems) stays outside the dialog check, which matches the existing comment that the gem is granted even when another dialog is open.

SetPreloaderSize and the paint-splat routine both compute a base aspect ratio of 1.6666666f and a screen ratio of height over width. The locals are named `num` and `num2`, so the scaling math is hard to follow. I'll rename them to `baseRatio` and `screenRatio`. I'll also drop the second float cast on Screen.width, because once the height is cast to float the division is already floating point and the result is the same. The threshold comparison against 1.67f and the Mathf.Max of both ratio quotients stay exactly as they are. Only the names change.

The animation coroutine ends with `yield break` after resetting m_Animating. A coroutine finishes at its last statement anyway, so that line can go. The exit call to the Android class passes `new object[0]` to CallStatic. Since the parameter is probably a params array, calling it with no arguments should bind the same way. I should confirm the overload resolves as expected and doesn't pick some other signature. I'll leave the class name string and the using block alone.

I'm deliberately keeping this purely cosmetic. I won't pull out a shared helper for the ratio calculation, even though the two routines repeat it, and I won't turn the magic numbers into constants. Either would widen the change beyond readability. For checking, the rewarded-video path should still show the "You earned 1 Gem(s)!" dialog and increment gems once. The mystery-card key should still open its menu. On a tall screen the preloader and splat scaling should match the current values. The menu animation should still clear m_Animating after finishAction runs.